The screen-clear charge in PlayerShoot is hard to read. It declares its iTween Hashtable well before it is assigned, and it wraps the tween arguments in an explicit object array. I want that block tidied into a plain, idiomatic form that is easier to maintain. The tween's behaviour must stay exactly as it is now.

The charge method declares a Hashtable at the top and only assigns it after ClearScreen(70) and after chargeLocalPos is saved. The assignment passes a "new object[] { ... }" literal to iTween.Hash. The arguments are "z" 50, "oncompletetarget" set to this.gameObject, "oncomplete" set to "ChargeEnable", "time" 1, and a linear easetype. iTween.Hash probably takes a params object array, so the wrapper adds nothing. I'll declare the Hashtable at the point where it is assigned and pass the key/value pairs straight through. The keys, values and their order stay identical. That keeps the 1 s move of 50 units on z, and ChargeEnable still runs on completion to clear clearCharge and restore the position.

The alternative is to keep the array and only move the declaration. That would tidy half the code and leave the noise. This is purely a readability change in the same spirit as the countdown tidy-up in GSPanelMain. A check should confirm that the charge effect still moves 50 units along z over 1 s and that ChargeEnable still fires afterwards.